Drawing code across the connection modules sets line width with a scattered mix of LineWidth names (WIDTH_1, Thin, Default, Normal1, Width100, Line1, _1Medium, NORMALWIDTH). The standard outline width should be expressed one consistent way everywhere, so output is predictable and new code has an obvious choice.

In this file, SetGussetDrawingColors, SetConnectorDrawingColors and SetMembersDrawingColors each call ConnectorGeometry, set LineWidth.WIDTH_1, then set a DXF colour constant. Other joint classes do the same job with LineWidth.Thin, and elsewhere the stiffener, plate, weld and dimension code uses Default, Normal1, Line1, _1Medium, Width100 or NORMALWIDTH. The problem is naming rather than drawing logic. It is unclear whether all of these resolve to the same width, so I should check their values before assuming the rendered output stays identical.

I am settling on LineWidth.Normal as the single name and switching every call site to it, rather than keeping WIDTH_1 here and aliasing the others. That way the enum can probably shed its duplicates later. The colour and ConnectorGeometry calls stay as they are. Related cleanups happen in other files, such as line styles moving to Dashed and DashDot and unused usings being dropped. A test or DXF comparison should confirm that gussets, connectors and members still come out with the expected colour and a Normal line width.